The RV bodyshop code is harder to read than it needs to be. The see-through shell bookkeeping uses terse field names: a bare "R" for the renderer and "Mine" for the see-through material copies. Toggling the cook gear flips a hard-coded 65536 that has to match the gear flag kept by the interior code, and the same literal appears in two places. One small helper also wraps a boolean call in an if/return-true/return-false. I want this tidied so the names say what they hold and the gear bit has a single source. Behaviour must stay exactly the same.

Today `GhostedShell` holds a renderer in a field called `R` and the cloned see-through materials in `Mine`. `Ghost` fills both. `DrawGhosts` reads them every frame to call `Graphics.DrawMesh` per submesh. `ShowShell` either re-enables a mesh-drawn renderer or puts back `Original` and `Shadows` on a batched one, then destroys every clone in a finally block. The code works, but the names carry nothing. "Mine" only makes sense if you already know it means "the materials we made", and the comments keep having to say "the copies" to explain it. I'll rename the fields to `Renderer` and `Clones`. That matches the wording in the comments and the destroy loop.

The gear toggle does `RvInterior.Removed ^ 65536`. `RvInterior` already has a `GearBit` constant with that value, but it is private, so the garage code had to copy the number. The sibling bodyshop class does the same thing. If someone moves the bit in `RvInterior`, both toggles would quietly flip the wrong furniture bit. Making `GearBit` internal and using it in both callers removes that risk. The alternative would be a toggle helper on `RvInterior`. That would mean a new API for a one-line XOR, and `HostSet` already takes the raw unlocked and removed masks, so exposing the constant is the smaller step. `GearRemoved` presumably reads the same bit. That is worth a quick look to confirm it uses `GearBit` and not its own literal.

`LocalBox` does `if (ModelBox(...)) return true; return false;`. Returning the call directly is equivalent. The out parameter is assigned by `ModelBox` on both paths, so nothing changes for callers.

Both classes need the rename: this file and the other garage class that defines its own `GhostedShell`. Inside this file every use has to change. That covers the object initializer in `Ghost`, the allocation and the `SeeThrough` loop, `sharedMaterials` assignment for batched pieces, the null check, `localToWorldMatrix` and the `DrawMesh` call in `DrawGhosts`, the bound `i < g.Clones.Length && i < g.Mesh.subMeshCount`, and the restore and the finally loop in `ShowShell`. The class is private and sealed, so nothing outside the file can reference the old names. Nothing reflects on them as far as I know, but a quick search for "Mine" as a member name is cheap. In the other class I'll also fix the doc comment that says "every clone in Mine". While there, its `InteriorEntries` loop copies `part` into a local `p` "so each entry captures its own part". C# foreach variables are already per-iteration since C# 5, so iterating directly as `p` is equivalent and I can drop the copy and its comment.

Edge cases to keep intact: a renderer destroyed mid-ghost is still skipped by the null check. A clone array shorter or longer than the submesh count is still clamped by the two-sided loop bound. Clone destruction still sits in finally, so a throw while restoring a batched renderer still frees the materials. The renames touch none of that logic, and the XOR uses the same value, so the toggle flips the same bit as before.

For testing, nothing observable should change. A check should show that pressing the cook gear button twice returns `Removed` to its starting value. The gear bit should be the only bit flipped, and `Unlocked` should pass through untouched. Ghosting and then showing the shell should leave renderers enabled, with their original shared materials and shadow mode on batched pieces, and no leaked materials. `LocalBox` should return whatever `ModelBox` returns, with the same box.